The floor plan view model reads the image-map markup from local settings into a variable named `appendTest`, a leftover test name. Someone reading the HTML-building code can't tell what it holds. It should have a descriptive name, and the rendered page must stay exactly the same.

The view model awaits `_configurationService.GetLocalSettingValue<string>(ESettingType.FloorPlanMapping)` and stores the result in `appendTest`. That string is interpolated unescaped into the container div, next to the image that references '#image-map'. The comment above it already says what it is: area elements with coords whose href ends in "/" plus the stand number. The name contradicts that comment and suggests throwaway debug content, which makes the marker and stand-lookup logic harder to follow. I'll rename it to `floorPlanMapping` so it matches the setting type it comes from.

This is a pure rename. The declaration and its single use inside the interpolated HTML both have to change together, or the build breaks. Nothing about escaping, placement or the StandNumber-dependent marker script changes. A test, if any, should only confirm that the generated HTML still contains the configured mapping string verbatim inside the container, immediately after the image.